Imported coding rows get rejected as having an invalid fixed account type even when they carry a valid type name. Coding nature and coding type already resolve by name. The fixed account type should resolve by name too, so that correctly filled rows pass validation.

Right now the validation resolves the coding nature and the coding type by matching `q.Name` against the supplied value. The fixed account type is different: it matches `fixedAccountTypeName` against `q.Code`. The variable is called a name and its neighbours compare names, so a caller passing the display name probably never matches a code. That lookup returns null and the row gets an invalid-fixed-account-type error. The fix is to compare `q.Name` so all three lookups behave the same. The other option would be to make callers pass codes, but that contradicts the parameter's naming and the sibling lookups.

`SingleOrDefault` still throws if two fixed account types share a name. The existing comment already assumes lookup lists have no duplicates, but names may be less tightly controlled than codes, so their uniqueness needs a look. I should check whether any caller currently passes codes here; that would now break. Tests should cover three cases. A valid name produces no fixed-account-type error. A code value passed in place of a name is now rejected. An unknown name still yields the error.